When a screen goes back to the menu, progress made in that same frame can be lost. For example, the laboratory tutorial's last line advances the game step to the tutorial's end and asks to return to the menu, but the save happens before that step change lands, so the saved data still holds the old step. Leaving for the menu should save everything the calling screen changed in that frame, including the final tutorial step.

Right now ChangeSceneMenu does all its work at the moment it is called. It runs the screen's Cleanup, calls Player.instance.saving(true) and starts Application.LoadLevel for the menu scene. Callers probably keep going after the call in the same frame. The tutorial end is one such case: it sets the game step after asking to leave, or as part of the same handling. That change never reaches the save, because saving has already happened. The laboratory test currently checks play.Player.gameStep, the live value in memory. That is why it never caught the problem.

I want ChangeSceneMenu to only record that a leave was asked for. SceneManager's own Update then does the cleanup, save and level load in a later frame, after the caller's frame has finished, and returns right away so no store phase runs on the way out. I considered asking every caller to reorder its statements so the save comes last. That is fragile and easy to get wrong again. Moving the timing into SceneManager fixes it once for all screens. The flag is cleared before acting, so a second request in the same frame still leads to a single save and a single load. The screen can still change state in the frame between the request and Update. That is the point: those changes are meant to be saved.

The laboratory test should check what was saved, not the live player. It should assert that the saved data contains the TUTORIAL_END step value after "run 2" reaches the menu. Other callers of ChangeSceneMenu still need a look to be sure none of them expects the scene to change at once.